The depot and well mimic views each hard-code the same badge colour logic: value foreground, border and background depending on gray and active. When someone restyles one view, the other gets out of sync. The badge look should be defined once, so both views always match.

In DepotMimic, SetBadge sets the value text and unit, then picks colours itself. The value foreground is "#94A3B8" when gray, "#0E7490" when active, and "#0C1929" otherwise. The border is "#7DD3FC" when active, else "#D6E4EF". The background is "#F2F0F9FF" when active, else "#F2FFFFFF". WellMimic carries exactly the same three assignments in its own badge setter, so a palette tweak has to be made twice. I'm moving them into one internal static helper on WellMimic, BadgeLook, that takes the card Border, the value TextBlock and the two flags. Both setters then call it. The gray-over-active priority and the comment explaining it move with the helper.

Text and unit handling stay in each caller, because the two views format values differently. Depot blanks the unit when the value is "—". Well formats a nullable double. Only the colours are shared. The unit and source TextBlocks in Depot's badge tuple keep their current colours.

A test should check all four flag combinations. Gray with active must give the gray value colour but the active border and background. Both views' badges should end up with identical brushes.